The housing history test (J20) builds its own house types before it runs. It adds two entries to the house types lookup table and then writes rows straight into the continuum category table so they fall into the seeded Reaching Home continuum. That bypasses the services and couples the test to table internals. The test should instead use the house types that the seed already places in that continuum, one homeless and one housed, so it checks chronicity against real reference data and stays simple.

Right now the test has a `HouseType(name, reachingHomeSequence)` helper. It inserts a lookup value into table 11 through `GenericTableLookupService` and reads back its ID. It then finds the Reaching Home category by `Sequence` through `ContinuumService`, and finally adds a `HIFIS_ContinuumCategoryHouseTypes` row directly through `HIFISEntities`. It does that last step because no service puts house types into that continuum's categories. So the test relies on a raw entity write and on the category sequence numbers (1 and 3). It also leaves extra house types behind in shared data.

The seed already has house types linked to the Reaching Home continuum. I'll use them directly: 1 is Unsheltered (homeless) and 5 is Apartment (housed). I'll note that in a comment so the magic numbers stay readable. Once that is done, the helper and the `HouseTypesTable` constant have no remaining use here, so both go. I could have kept a helper that only goes through the lookup service, as the housing unit tests now do for placeable types. But a type added that way would not belong to any continuum category, and then the chronicity checks would have nothing to count.

The other tests are moving the same way, swapping ad hoc lookup inserts for seeded IDs or admin lookup calls. So this fits. The risk is that the test now depends on the seed keeping those IDs and their continuum placement. If the seed changes, the failure will probably appear as wrong chronicity rather than a clear error, so I'll check the seed for IDs 1 and 5. The test should still confirm that homeless time on street housing counts toward chronicity and that the apartment entry reads as housed. Insert, edit, list and delete should keep working with the seeded types.